The main view model no longer compiles against the components it calls. The Community view model's constructor, the library's profile-copy method and the two legacy importers have changed their parameter lists, and the rig link's frame-kind enum no longer has a Geometry250 member, because packet 250 carries more than geometry. The view model has to line up with those signatures again so the app builds. Behaviour must stay as it is: imported profiles are still regular profiles, copies still land in the chosen game, and the Community "only my rig" setting still persists.

The view model calls into several neighbouring APIs by named argument. It builds the Community view model with initialOnlyMyRig and onOnlyMyRigChanged. CopyToGame calls _library.CopyProfile with newGameId. The legacy importer's Convert is called as (o, gameId), and FlyptMoverImporter.Convert as (mover, gameId, name). The rig receive loop switches on RigFrameKind.Geometry250. Those names have changed elsewhere, so every one of these call sites now fails to resolve.

The fix is to follow the new names rather than add compatibility overloads or aliases on the other side. Those APIs were renamed on purpose, and keeping the old names alive would just leave two spellings to maintain. The Community arguments become onlyMyRig and setOnlyMyRig. Their values stay the same: the current CommunityOnlyMyRig setting, and a lambda that writes it back and calls SaveSettings. CopyProfile takes targetGameId, with targetGame.Id as before. The enum case becomes RigData250, and the body that calls Rig.Apply and logs the geometry stays untouched.

The importers are the part that needs thought rather than just a rename. Both Convert methods now take an asPreset flag, and I can't tell from here whether it has a default. I pass asPreset: false explicitly in both places. A user importing an old profile file or a FlyPT Mover file expects an ordinary editable profile that goes through _library.AddImported, not a preset. Naming the argument also makes the intent obvious at the call site. It's worth a quick look at how the importer treats the flag, to be sure false really gives the old behaviour, including how it names and places the profile.

Nothing else in this file should need to change. I'll still search the project for any other uses of Geometry250 or the old parameter names. A test should check three things. Importing an old-format file and a Mover file each produce non-preset profiles under the resolved game ID. CopyToGame puts the copy under the target game. A 250 frame still reaches Rig.Apply.